Our in-game test scripts that drive the game through simulated key presses are flaky. A test that starts right after another one sometimes loses its first join on the title screen, and menu inputs are sometimes ignored under load. The scripted runs should register their joins and key presses reliably, so tests pass or fail on real behaviour and not on timing.

Before each script, the run removes every player and waits until exactly one game exists and the most recent title is the title screen. Then the script starts at once. When a test follows a previous test's game, the title screen has been seen to miss the first join. I can't explain why from the wait condition, since it looks satisfied, so something is probably still settling after the condition holds. I don't have a cause to wait on, so a fixed two-second pause before running the script is the practical fix, and the comment will say it is observed behaviour rather than understood.

Tap holds a key in MonoGame's keyboard state for only four frames, then releases it and idles twenty. A pad can report the key a few frames late under load, and menus accept a move at most every 15 frames, so a four-frame hold can fall entirely between accepted moves. I'll hold it for ten frames and keep the twenty-frame release gap so consecutive taps stay distinct. A test should confirm that a sequence of menu taps right after a previous game's test lands every move.